In the Android screen-size check in AppInit, the pixel counts read from the display metrics sit in variables with confusing names that suggest inch values. Renaming them to say what they hold makes the inch calculation easier to read and to maintain.

Right now AppInit gets the default display's metrics and reads heightPixels and widthPixels into floats called inNumberY and inNumberX. It then divides them by ydpi and xdpi to get inchesY and inchesX. The names suggest the values are already inches, or some unclear "number in". The comment next to them even explains that physical size is pixels divided by DPI, so the names work against the comment. The fix is a plain rename to pixelsY and pixelsX. I'm keeping the explicit division because it mirrors the comment. I'm not folding the reads inline, since separate named values make the arithmetic easier to check against the comment.

Behaviour doesn't change. The same metrics fields are read and the same divisions happen. The large-screen threshold below, at least 5 in wide and 3 in tall, is untouched. Both variables are locals inside the using block, so nothing outside needs updating. I should still search for any leftover references to the old names just in case. A test isn't really needed, but a check that inches equal pixels divided by dpi, such as 1920 px at 400 dpi giving 4.8, would pin it down.